When a system workgroup is selected, its mapped system policy groups are shown with the locked icon. Saving workgroup mappings then treats those rows as unmapped, so mappings the workgroup really has can be dropped. Locked rows that show a mapped state should stay mapped on save, the same as ordinary mapped rows.

When the report rows are filled, a system policy group shown for a system workgroup has its icon swapped: 1702 becomes 1704 and anything else becomes 1705. Later, SaveWorkgroupMappings decides mapped or unmapped from the icon alone, and it checks for exactly 1702. So a locked mapped row (1704) counts as unmapped. If the workgroup's PolicyGroups already holds that id, the row probably goes into unmapIds, and saving removes a mapping that nobody touched. The cause is that the save check only knows the unlocked mapped icon.

I'll widen the check to accept 1702 or 1704, since 1704 means mapped and locked. 1705 stays unmapped. I could instead read the locked state from somewhere else, or undo the icon swap, but the icon is already the single source of truth for the save loop, so matching both mapped icons is the smallest consistent fix. I'll update the comments in both places so they stop calling locked rows unmapped. A test should pin down that saving a system workgroup with no user edits produces empty mapIds and unmapIds, and that 1705 rows still count as unmapped.